When a reward list holds several entries of the same kind, such as two money entries, the server is told a larger amount than the player actually earned. Each reward entry should send exactly its own count to the server, so the server's totals match what the player receives locally.

In the reward loop, each case adds the node's count to a running local total (money, gold, starKeys, energy). It then calls LocalServer.instance.user.addMoney, addGold, addKeys or addEnergy with that running total. Even on the first matching entry the two values differ, since the total is the player's whole balance and already held an amount before the count was added. On a second entry of the same kind, the running total already includes the first entry's count. So the server is sent the earlier balance, including the earlier entry, again on top of the new one, and the server's balance drifts upward over the local one.

I'll pass rewardNode.attrAsInt("count", false) straight to each add call. The local accumulators stay as they are, because later code probably reads them as the totals. I could call the server once after the loop with the totals instead, but that changes when the calls happen relative to the rest of the loop, and passing the per-node count is the smallest fix.

A test should give a reward with two entries of the same kind and check that the server's amount equals their sum, not the first entry counted twice.